On the firmware upgrade wait-for-download screen the tip text is swapped: with no network the user is told about 4G, and on a working connection they are told there is no network. Also, leaving this state while it is waiting on a check leaves that wait timer running after exit. Both should be fixed.

Today UpdataWaitDownTips picks "firmware_upgrade_waitdown_4g_tips" when mRoot.mNetworkState equals NetworkReachability.NotReachable, and the no-network key otherwise. That is backwards, so I'll swap the two branches: NotReachable gets the no-network text and every other state gets the 4G text. I'm keeping the one equality check instead of branching on each reachability value, because only the no-network case needs its own message. A test should set mNetworkState to NotReachable and then to a reachable value and check which string goes out with Event_UIUpdateWaitDownTips.

In the exit path I unregister the config and connection event handlers, but a clock named "StateWaitChecking" can still be alive when mRoot.mNeedWaitChecking is set. If it fires after exit, it would act on a state that is no longer active. So next to the unregister calls I'll destroy that clock through ClockMachine, only when mNeedWaitChecking is true. I still need to check that DestroyClock does no harm if the clock has already fired or was never created. A test should exit while waiting and make sure the clock callback never runs.